Looking up the icon for a file extension leaks registry key handles. Each step of the lookup opens a new key and drops the one before it without closing it, and the last key stays open when the lookup ends. Also, when an extension is already cached without an icon and an icon is found later, the cache ends up holding two entries for the same extension. Handles should be released, and each extension should have one cache entry.

Today the lookup reuses one variable `k` for every key it touches: the extension key, its `OpenWithProgids` subkey, the `UserChoice` key under the current user, the ProgID key under `ClassesRoot`, and its `DefaultIcon` subkey. Each reassignment drops the previous `RegistryKey` without closing it, and `k` is never closed at the end, so every call leaks handles. Where a subkey is opened from the current key, I wrap the parent in a `using` that captures it before `k` is reassigned. That disposes the parent as soon as the child is open, and it is harmless when the parent is null. Where `k` is replaced by a key from an unrelated root, an explicit `k?.Close()` comes first. One final `k?.Close()` covers every path out of the block, including the ones where an early open returns null.

On caching: when `itm` already exists but has no icon, and an icon is found, a new `IconItem` is added alongside the old one. I remove `itm` before adding the new one so the entry is replaced rather than duplicated. When `itm` is null, that removal should just do nothing, but this depends on `Icons` behaving like a list, which I still need to check. A test should look up an extension twice, where the first result has no icon and the second does, and assert that one entry exists. Handle counts are best checked by hand.